Copying items in the ribbon tree fails in two places. Copying a panel under a ribbon tab should make the tab list that panel a second time, under its own new reference. Copying a row inside a sub-panel should add a new row to the same sub-panel, with its own copies of the row's buttons. Today neither copy works as expected, so users cannot duplicate panels on a tab or rows in a sub-panel. Both should work, and the sample file should show the expected structure after each copy.

In ZwTabGroupNode.Clone the node's data is treated as a ZwRibbonPanelSourceReference and cloned. But a tab-group node holds the panel source itself, a ZwRibbonPanelSource, so the `as` cast gives null and the Clone call probably throws. The panel reference that actually needs copying lives in the parent tab's pPanels. So I look up the tab source through ParentNode, find the reference whose PanelId matches the panel's UID, clone it, and give it a fresh UID from a new Guid. That way the tab carries two separate references to the same panel. The new node keeps the same m_data as the original, because both tree entries stand for one shared panel. The PanelId match ignores case, to be lenient about how ids are stored. If a tab has the panel twice, Find returns the first match. That is fine, since any matching reference is a valid template.

The sub-row copy has a similar type mix-up. The cloned row data is a ZwRibbonRowNodeData whose data is the ZwRibbonElement. The loop over the buttons wraps one level too deep by casting clone.data as ZwRibbonRowNodeData again. That probably gives null and fails before any child menu-item nodes are built. Reading SubElements directly from clone.data as ZwRibbonElement fixes it.

The test should load a copy of Sample.cuix and check several things. Copying the first panel of the first tab keeps the same data object and makes pPanels read PNL_DRAW, PNL_MODIFY, PNL_DRAW. The first and third references must have different UIDs. For the row, the copy should sit under the same sub-panel, and its element should be a different object from the original. Its sub-elements should carry UID BTN_0004, and the child nodes of the new row should wrap exactly those sub-elements.